The move thumb's selection logic relies on a private flag named `shift_pressed`, but the flag has nothing to do with the Shift key. It is set when a drag is in progress or on right-click, and it means "keep this item in the current selection on mouse-up." The actual Shift check is done separately through `Keyboard.IsKeyDown`. Because of this, anyone reading `MouseUpToSelect` sees two unrelated things both called "shift," which invites mistakes. The flag and its comments should be named for what they really do. Selection behaviour must stay exactly the same.

Today the field `shift_pressed` gets set to true in two places. One is `MoveThumb_DragDelta`, so the mouse-up that ends a drag does not clear the selection. The other is `MouseRightUpToSelect`, which then forwards to the left-click path. In `MouseUpToSelect` the flag decides two things. Without Shift, the selection is cleared unless the flag is set and `_lstSelControl` already holds `_CContrl`. With Shift, the item is only toggled off when the flag is not set. The flag is reset to false after every mouse-up. The real Shift test is `Keyboard.IsKeyDown(Key.LeftShift)`/`RightShift`, so the current name contradicts the branch it sits in. A line like "if Shift is down and not shift_pressed" reads as nonsense.

I'll rename the field to `keepSelection`. That describes the purpose shared by drag and right-click. I considered splitting it into two flags, one for dragging and one for right-click, but both paths need the same behaviour, and one intent-named flag is simpler. This is a pure rename. Every assignment, condition and the reset stay where they are, so no logic changes. The constructor comment about right-click reusing the left-click path also mentions the old name and needs updating. The field is private to this class, so nothing outside should depend on it, though a quick search is worth it to be sure.

Other thumb handlers nearby have the same kind of vague locals: `items` for a single designer item and `xx` for a rotate transform. Renaming those in the same pass keeps the cleanup consistent. A test should confirm behaviour is unchanged: a drag keeps the item selected, right-clicking a selected item keeps the group, Shift-click toggles, and a plain click clears any other selection.